The head-end unit (centralino) property panel still depends on older helpers that the other property panels have stopped using: EditMasks, WindowsManager.Trovato and WindowsManager.MostraMessaggio, and FunzionalitaHelper's function name. As a result its attenuator editors and warnings look and behave differently from its siblings. Align the panel with the shared conventions. Attenuator spins should show whole numbers with no spin buttons, the extended-data row should read "Dati estesi", and the "nothing selected" case should raise a standard warning. The downstream level calculation must also keep compiling and working.

Today the panel builds every attenuator spin editor through RepositoryManager.GetRepositorySpin with two old inputs. The mask comes from EditMasks.NumeroInteroPositivo. The boolean is WindowsManager.Trovato != null, so whether the spin buttons appear depends on global window state rather than on the row. That pattern appears in four places. One is the initial erAttenuatoreValue editor. Two are the per-input VHF and UHF pad rows, whose bounds come from MinVHF/MaxVHF and MinUHF/MaxUHF. The last is ImpostaAttenuatore, which reinstalls the editor when AttenuatorePresente is true. The sibling panels already call GetRepositorySpin with plain format strings such as "n0" and "n1", so this panel is the odd one out.

I want these spins to behave the same everywhere. I'll pass "n0" so values display as whole numbers, and pass true so the buttons are removed, as the comment on the first call will now say. I could have kept the Trovato check and only swapped the mask. But that leaves the editor's look tied to whatever window happens to be found, which is the inconsistency I'm trying to remove. The explicit MinValue/MaxValue assignments on the VHF and UHF editors stay. Typed values are still held to each input's range, and the wizard-default AttenuatoreRF minimum and maximum still bound the main attenuator row.

The extended-data row currently labels its funzionalita editor with FunzionalitaHelper.NOME_FUNZIONALITA_CENTRALINI. Other panels pass the literal "Dati estesi", so I'll do the same here. The else branch of the extended-data handler builds a message by prefixing that same function name to ResMessaggi.NessunElementoSelezionato and shows it through WindowsManager.MostraMessaggio. I'll route it through MessageManager.ShowWarning with just the resource text, matching how the other panels now report "Campo non valorizzato." and similar cases. The prefix goes away with it. The wording changes slightly, but it matches how the other panels phrase such warnings.

CalcolaLivelliAttenuazioneSegnaleValleNodeCentralino on NodeCentralino probably takes a third boolean now. I'll pass false and keep the existing two arrays feeding filtro.PerditeMigliorePresa and PerditePeggiorePresa. I still need to look at what that flag means in the callee. I want false to keep the current behaviour for this panel and not switch on some new calculation mode. Any other callers of that method will need the same review.

On edge cases, the VHF/UHF rows bind to NodeIngressiCentralino[i + 1].NodeAttenuatore.Pad with a one-based index, and nothing about that indexing changes. ImpostaAttenuatore keeps its visibility toggling and only changes the editor it installs. If the bounds arrive as doubles and the spin casts them to decimal, "n0" display with fractional bounds could round visually. That is probably harmless, but it is worth checking against real catalogue data. Removing the buttons means users must type values, so validation by MinValue/MaxValue becomes the only guard.

A test should check three things. First, each attenuator editor, both initial and reinstalled, and each VHF/UHF row, uses the "n0" format with buttons hidden and carries the expected min and max. Second, the extended-data editor shows "Dati estesi". Third, the handler with nothing selected raises a MessageManager warning with exactly NessunElementoSelezionato. The level calculation path should still fill both loss arrays as before.